The generated binding code marks its trampolines and library classes with a bare numeric cast, `(BindingImplOptions) 3`. Nobody reading the output can tell which options that means, and the value could silently stop matching if the enum changes. The emitted attributes should name the intended options explicitly, so the generated sources are readable and stay tied to the enum definitions.

Right now every `BindingImplAttribute` the generator writes takes `(BindingImplOptions) 3`. That covers the `Trampolines` class, the `NIDActionArity1V0` constructor, `Create` and `Invoke`, the `CreateBlock` in `SDActionArity1V0`, and the `Libraries` class. The value is meant to be `GeneratedCode | Optimizable`. I believe those two flags make up 3, but I should confirm that against the enum definition before relying on it. If the values match, spelling out the named flags changes nothing at runtime. It only makes the output self-describing, and it means a renumbering of the enum no longer leaves stale literals behind. I prefer this over adding a comment next to the cast, because the compiler checks the named flags and a comment can drift.

This is generated output, so the real fix belongs in the generator's code that formats the attribute. The expected output files for the trampolines and the `Libraries` class then need updating together, because they all change in the same way. Any other place that emits the numeric cast probably needs the same treatment, and I still need to search for it. The existing generator tests that compare output should pin the exact attribute text. Ideally a test also checks that the emitted expression evaluates to the same value as before.